Several counters in the battle command code are called `num` or `num2`, and these names give no hint of what the counter tracks. There are three. One walks a combo ability's entries and skips the first. One finds the last card in the selection so its sound plays. One marks where block-value propagation starts. When reading the block logic you have to work out that `num2` already points past the current card. I want these counters renamed so their purpose is clear when reading the code. Behaviour must not change at all: combo checks, sound timing and block totals stay the same.

Three loops use generic counter names. In the combo check, `num` counts through `ability.CONBOs`. It skips the entry at position zero, which is the card already matched against `SelectedMagics.magic.ID`, and checks each later entry, clearing `abilityEstablished` when one fails. In the special-effect recalculation, `num` counts through the selection so that the card-sound branch runs only when `num == SelectedMagics.Count - 1`, meaning the last card selected. In the block calculation, `num2` starts at zero and is incremented before the block-card branch. The loop that copies the new `BlockValue` therefore starts at the card after the current one. The existing comment explains this, but the comment is the only thing that does.

The trouble is readability, not correctness. A reader has to trace every increment to learn what each counter means, and `num2` suggests a second `num` when it has no link to either of the others. I will rename the counters by role: `comboIndex` for the combo walk, `selectIndex` for the position in the selection, and `nextIndex` for the first card that inherits the updated block. I choose `nextIndex` over a plain position name because the value is read only after it has moved past the current card, and the name should state that. I will reword the comment in the block loop to use the new name so it doesn't mention a variable that no longer exists. I considered changing the loops themselves, for example to a `for` with an index or to skipping the first combo entry with an explicit slice. I decided against it. Moving where an increment happens is exactly the kind of edit that could shift the block propagation or sound timing by one, and the goal here is a pure rename.

Each counter is local to its own method, so a rename cannot collide with anything outside that method. I still need to check that no new name shadows an existing local or field in those methods. In the block method, the increment has to stay where it is relative to the block branch. Otherwise the first card that receives the updated `BlockValue` would change. The same vague `num` style appears in the ability-pick loop in the cut-scene code, and giving that one a descriptive name as well keeps the codebase consistent.

Since behaviour must be identical, the existing tests should pass without changes. If coverage is thin, these are the cases worth pinning down. A combo whose later entries don't all match should not be established. Only the last selected card should play its sound, and only when `AddCommandFlg` is set. With two block cards in a selection, each card after a block card should carry the running block total, and the cards before it should keep their earlier values.